Two faults in the migration code. Encoding a field throws when the "value" argument is not a string, such as a number or a database null. String-literal substitution into SQL also corrupts the statement: it keeps two characters that should be dropped and cuts two characters off the end.

The blank-value check casts value1 with (string) before calling Trim and ToUpper. If value1 is not a string, the cast throws. If it is null, Trim throws. Either way the early "return fieldValue" is never reached. Convert.ToString handles all of these: a non-string becomes its text, and null or DBNull becomes an empty string. That empty string passes the IsNullOrWhiteSpace test, so blank inputs are returned unchanged, as the comment intends. I should check that value1 gets the same tolerant handling wherever it is used later.

In the SQL rebuild, the tail is taken with Substring(intEndPos, length − intEndPos − 2). That keeps the two characters at intEndPos, probably the placeholder's closing marker, and drops the last two characters of the statement. The fix is to start at intEndPos + 2 and keep the same length, which runs exactly to the end of the string.

The guard only checks strSQL.Length > intEndPos. If the string ends one character after intEndPos, the new start is past the end and Substring still throws, so that boundary needs a look. A test should substitute a placeholder in the middle of a statement and confirm the surrounding text is unchanged. It should also pass an integer and a null value to the encoder.